The advanced search cannot find address book entries by their user-defined fields. If I put a value on a text field, such as Region = North, or on a choice (table) field, such as Tier = Silver, the search does not return the entries that hold that value. Table fields can hold several items, so an entry with "Gold" and "Silver" must match Silver. A negated search must return the entries where no item matches. This matters because these custom fields are often what users most need to filter their address book by.

The advanced search writes a value-set term on a user-defined field as RANGE, LIKE or EQ with the word UDF and the field's key, as in OP(UDF, "key", ...). The parser keeps UDF as an ordinary first argument, so the term names a field called "UDF". The entry search builds its value dictionary from the entry itself, plus PartnerKey when it is needed. No user-defined values are put in, so a UDF term has nothing to compare against. There is also the data-type code. The definitions give alphanumeric fields FieldDataType.tstring, which is 3. The value sets probably compare against that constant to decide which fields search their items one by one. I think that constant is meant for the choice field, so text fields are likely handled the wrong way.

I want to make UDF:key the single internal name for these fields, since UdfFieldPrefix already exists and is already documented for it. The parser should fold UDF and its key into that one argument when it closes the term. The entry search should load UdfValue records only when the search string mentions UDF, and put each entry's values into the dictionary under the prefix. The alternative is to teach every operator about a two-argument UDF form. That would spread the special case across the matcher, and folding avoids it. For the types, I add a Text member (3) to UdfDataType and give it to alphanumeric definitions and to the default in the template code. tstring then points at Table.

A table value holds its items one per line. A term on it should hold when any single item meets it. The negated form should hold when no item does. I rewrite the negated operator to its positive form, test it against each item, and invert the result. This only applies to UDF fields whose value contains a newline and to EQ, LIKE and RANGE and their negated forms. A single-item value such as beta's "Silver" goes through the normal path.

The test should create a text field and a table field and store the values. Acme gets North and the pair Gold/Silver. Beta gets Silver alone. Gamma gets South and has no tier value. The sets should be built the way the dialogs build them. The text set must find only acme, and the table set must find acme and beta. With IsEqual turned off, the table set must find only gamma, which covers the entry where the field is missing.